The test host lacks a short way to spawn a hostile creature, to build an inactive item prefab that has a named ItemDrop, or to read how much skill the local player has gained. Each test rebuilds these by hand. Shared helpers would keep skill-gain tests short and consistent.

The Host class sets up a test world. Its Dispose destroys every Character it finds through Character.GetAllCharacters, and just above that, time is pushed forward by bumping Time.unscaledTime. What it does not offer is any way to make the things skill tests care about. Tests need a creature that counts as hostile, meaning a Character with a MonsterAI attached and a level. They need an item prefab that sits inactive like an asset and has an ItemDrop whose shared name is set. They also need to read the player's raise accumulator for one skill. I'll add two static factories and one instance accessor. I'm not putting this in a base class because the factories are pure construction and need no host state.

Gain looks up the skill in Player.GetSkills().GetSkillList() by m_info.m_skill and returns m_accumulator. It uses First, so asking about a skill the player has never trained throws. That is probably fine in a test, but it is worth checking that the list creates entries when needed. Creatures made this way are still cleaned up by Dispose. ItemPrefab objects are not characters, so whether Dispose removes them needs a look. Tests should check that killing a Creature raises Gain.